The ride miniature cache builds a new string key on every lookup, by joining the blueprint id with an identity hash. That creates garbage on a hot per-frame path. Identity hashes are also not unique. Two live blueprints with the same id and a colliding hash land in one slot. They then keep evicting each other, and the mesh of one that is still on screen can be destroyed. I want the cache keyed strictly by blueprint identity. Blueprints that share an id or have a null id, and edited blueprints that keep their id, must each get their own correct baked mesh, with no per-lookup allocation.

Right now `Get` builds a string from `bp.Id`, "#", and `RuntimeHelpers.GetHashCode(bp)`, and looks that up in a `Dictionary<string, Baked>`. A hit only counts if the stored `Baked.Src` is the same reference as `bp`. Otherwise any existing entry is destroyed and rebaked in place, and the cap check runs only when there was no entry under that key. The aim is that every Blueprint reference gets its own slot. The identity hash is only there to approximate that, and `Src` is there to catch the cases where the approximation fails.

The approximation is where the trouble comes from. First, the concatenation allocates a string on every call, and `Get` probably runs every frame for every displayed ride. Second, identity hashes can collide. When two distinct blueprints with the same id collide, they share a key, fail the `Src` check against each other, and each call destroys the other's mesh and bakes again. If the displaced one is still drawn by some view, its mesh is destroyed under it. That is worse than an ordinary eviction, because `EvictUnshown` at least checks for visibility first.

The fix is to make reference identity the key itself. I will use a `Dictionary<Blueprint, Baked>` built with `ReferenceEqualityComparer.Instance`. Then a lookup hit means the very same object by construction, so `Baked.Src` and the "replace in place" branch both go away. A new reference always takes a fresh slot, and the cap check runs on every miss. I am not keeping the string key with a better hash or adding a per-id secondary map, because the comment already says identity is what matters. Bringing id into the key only brings back collisions and allocation. A plain comparer on Blueprint is not enough either: if Blueprint ever overrides Equals or GetHashCode, equal-content blueprints would merge. So I want the explicit reference comparer. I still need to check that `ReferenceEqualityComparer` resolves on the project's target runtime. If it doesn't, a small local comparer built on `RuntimeHelpers.GetHashCode` and `ReferenceEquals` would do the same job.

Some edge cases. A null id no longer matters, since id takes no part in the key. An edited blueprint that keeps its id is a new reference, so it misses and gets baked. The old entry stays until epoch change or eviction, which was already true in the hash-keyed design. The cache holds strong references to at most about `CACHE_CAP` blueprints, which is about the same as what `Src` held before. Passing a null `bp` would throw either way. The epoch check still runs before the lookup and clears everything. Entries with a null Mesh are still cached, so empty blueprints are not rebaked every frame.

Other things have to change with it. `_evict` becomes a `List<Blueprint>`. The foreach loops in `ClearCache` and `EvictUnshown` switch to `KeyValuePair<Blueprint, Baked>`. The `Src` field leaves `Baked`. The class summary, the `_cache` summary, the `Get` summary, and the `Destroy` summary all need rewording, since none of them should mention id-based keys or "content replacement" anymore.

A test should check these behaviours. Two distinct blueprints with the same id, or both with a null id, get distinct `Baked` instances, and neither destroys the other's mesh. Calling `Get` twice with the same reference returns the same instance without baking again. A new reference with an unchanged id gets a new bake. A skin epoch change empties the cache. Filling the cap evicts only unshown entries. If practical, repeated hits should allocate nothing.